Callers all over the codebase reach singletons through the verbose `SingletonMonoBehaviour<T>.Instance` form, for example in PopupSaveMe's ad event subscriptions. This is noisy and hard to read. We want every access written as the plain `T.Instance` form, with no change in behaviour.

Right now PopupSaveMe subscribes to `OnShowed`, `OnClosed` and `OnRewardRecieved` in `OnEnable` and unsubscribes in `OnDisable`. Every one of those six accesses goes through the spelled-out base-class form `SingletonMonoBehaviour<AdvertismentController>.Instance`. `Instance` is a static member inherited from the generic base, so `AdvertismentController.Instance` names the same static and resolves to the same object. The longer form adds nothing. The same pattern shows up in PopupLose, RateButton, RateController, LocalizationController and PopupPushRequestYesButton. Inside a subclass such as RateController or LocalizationController, a bare `Instance` is enough.

I am choosing the derived-type shorthand over adding a per-class static accessor. That needs no new members and keeps one single source of truth in the base class. The subscribe and unsubscribe pairs must keep matching exactly, so the handlers attached in `OnEnable` are the ones detached in `OnDisable`. Other callers still need a sweep. No test logic changes. It is enough that the project compiles and that reward and ad callbacks still fire once per event.